The UDP discovery helper in the proxy client has parameter and local names that are hard to read. `t_for_proxyice`, `IService` and `CMF` say nothing about what they hold. `IService` also looks like an interface type name rather than a parameter. Anyone reading or debugging the discovery path has to trace each value back by hand. I want the method's parameters and its result variable renamed so they plainly describe the client type being generated, the service contract being searched for, and the generated client object. Behaviour, console output and the method's signature shape must not change.

`DiscoveryServiceViaUdp` takes two `Type` arguments. The first is passed through to `Proxy.Instance.GenerateClient` as the type to build a client for. The second goes into `FindCriteria` and into the two "Finding…" and "Found…" console messages as the contract being discovered. The method keeps the result in a local that starts as null. It is assigned only when a matching endpoint is chosen, and it is returned at the end. Today those three names are `t_for_proxyice`, `IService` and `CMF`. What they stand for is unclear. `IService` reads like a type, not a parameter, which is confusing next to real interface names. `CMF` gives no hint that it is the generated client.

I'll rename them to `clientType`, `contractType` and `generatedClient`. The names follow the roles already set by the calls they feed: `GenerateClient` gets the client type, and `FindCriteria` gets the contract. I'm keeping this to a rename inside the method. Changing the parameter order or turning it into a generic method would make callers change too, and the goal is readability with no change in behaviour. The method is private and static, so callers pass the arguments by position. That means nothing outside the method needs to change, unless something passes them by name. A quick search for named arguments is worth doing, though that seems unlikely. Every use inside the method has to be updated together: both console lines, the criteria, both `GenerateClient` branches and the return. A missed one would fail to compile, not fail quietly.

No logic changes. The endpoint selection, the ListenUris check and the null return when nothing is found all stay as they are. No new test is needed beyond checking that the project builds. If discovery tests exist, they should pass unchanged, with the same console text and the same returned client.